Theme and font lookups across the UI still reach the shared app context through the `Core2.AppContext2` qualified name. That appears in renderers, screens, tool strips, order entry and calendar views. These call sites should refer to `AppContext2` directly, so they follow wherever that type is reachable and stop depending on the `Core2` prefix. Rendering behaviour must not change.

The scalper header renderer's constructor builds `headerFont` from `Core2.AppContext2.Instance.GetFonts().GetDefaultFont()` in Regular style. It sets `FontColor`, `BackgroundColor` and `SeparatorColor` from the `ScalperHeaderRenderer*` entries in `ThemeColors.Colors`, all through the `Core2` prefix. The same prefix appears in other places: the status screen's `ThemeChanged` and paint code, the position-sizing unit labels in order entry, the AccountLookup menu strip and tool strip theming, and `IpoMonthCalendarView`. I want every one of them to name `AppContext2` directly. I am doing this by hand at each call site, not through an alias, so the code reads the same everywhere. Nothing else changes: the same `Instance` members and color properties are used.

The risk is name resolution. In each touched file, `AppContext2` has to resolve to the intended type, probably through a using directive or an enclosing namespace. I need to check that no other type of that name is in scope there, so none of the calls becomes ambiguous. There are files beyond these, so I should search the project for any leftover `Core2.AppContext2` references. The real check is that the solution builds, and that a theme switch still gives the header renderer, tool strips and calendar the same colors and default font.